The main scene context shows either the sector or the global map, but today only the map's enabled state follows what is on screen. The sector depends on its view to enable it. When no view holds the sector, it can stay disabled while it is shown, or stay enabled behind the map or after the scene is turned off. The scene context should own this. The sector should be enabled exactly while it is the active view and the scene is enabled, the same way the map already works. Notifications should also become a fixed part of the context, available from construction on.

At present MainSceneContext enables GlobalMap only while the scene is enabled and SectorActive is false. OpenMap enables the map, OpenSector disables it, and OnDisabled turns it off. Sector is never touched here. The class comment says the sector and the notifications are enabled by their own views. That breaks as soon as several views share the sector and none of them always holds it. Nothing then guarantees the sector is enabled while shown or disabled when the map replaces it. I want the sector handled exactly like the map.

OpenSector will enable Sector when the context is Enabled. OpenMap will disable it before enabling the map. OnEnabled will enable whichever side SectorActive selects, and OnDisabled will disable both. Disabling unconditionally in OpenMap and OnDisabled matches what is already done for GlobalMap, so it is probably harmless when the sector is already off, though I should check that Disable is idempotent on SectorContext. An edge case is Sector being null, since it has a private setter and this class never assigns it during construction. If OpenMap or OnDisabled can run before it is assigned, they would fail, so I need to check where it gets set. Views that currently enable the sector themselves still need a look, so they don't end up fighting the context.

I'm also turning Notifications into a readonly field initialized inline, next to Chat and the other scene-lifetime managers, instead of a property set in the constructor. I'm updating the class comment to match.

Tests should check that Sector is enabled only when the context is enabled and SectorActive is true. They should check that switching between sector and map flips both sides correctly, and that disabling the context turns both off.